The channel settings dialog code uses cryptic short names for its locals. The resolution chooser callback's parameter is `wres`, the disposable that holds the validity subscription for the host address editor is `comdisp`, and the host dialog itself is `viw`. Nothing fails, but anyone reading or changing these flows has to stop and decode the names. I'd like them to read plainly, so it is obvious what each one holds. The same tidy-up is wanted across the pipeline code, and behaviour must stay exactly as it is.

The resolution branch takes the device's available resolutions from `wres.Available`. It flags the one nearest to 360 in height via `Resolution.NearestToHeight` and builds `ChooseViewModel` entries, marking the one equal to `wres.Selected`. The host address branch opens a `CompositeTrack` named `comdisp` in a `using` block. It binds `HostAddressViewModel.IsValidProperty` to the dialog's `SetValid`, with the subscription tied to that track. It then shows the `CustomSettingsDialog` named `viw` modally and returns `Result.SkipReturn()` if that modal result is false. The only problem is readability. `wres`, `comdisp` and `viw` say little, and `viw` looks like a typo.

I'll rename `wres` to `webResolution`, `comdisp` to `track` and `viw` to `hostDialog`. These describe what each holds, and `track` matches its `CompositeTrack` type. It is a pure local rename with no change to the lambdas, the `using` scope or the subscription target. Every use has to move together: the `Available` and `Selected` reads, the `Subscribe` call's dialog method and disposable argument, and the `ShowModal<bool>` call. I'll leave `vm`, `def` and `viewD` alone to keep the change focused. They are at least guessable, though `viewD` is borderline. I also need to check the rest of this block for any later reference to `viw` or `comdisp` past the shown part, such as reading the entered address after the modal closes.

There is no behaviour to pin down beyond what already holds, so the real check is that the project compiles. If tests cover this flow, they should still show the same things. The 360-height entry is flagged, the current selection is marked, a cancelled host dialog yields `SkipReturn`, and the validity subscription is disposed when the block exits.